In the bar-style size report, the legend tick labels under the axis ("1.25 GB", "2.5 GB" … up to the reference size) sit in the wrong places. They are stretched from the control's left edge instead of from where the axis starts, so they drift left and no longer line up with the bars. The labels should line up with the bars. Separately, the view leaks drawing resources on every update and paint, and these should be released.

In Recalculate, the legend loop builds eight ticks at 12.5% steps. For each tick it computes pos as v times the absolute X of linePoints[2], the right end of the axis. That ignores the left margin. Each label lands at a share of the whole distance from zero, not at that share of the axis width measured from its left end. The error grows as the left margin grows, and only the last label is close to correct. The bars are already laid out as an offset from linePoints[1].X scaled by xtotal. So I set each tick to linePoints[1].X + v * xtotal, the same mapping the bars use, and drop the local variable right. I could have subtracted the margin from right, but reusing xtotal keeps the legend tied to the bar math if that ever changes.

There are two leaks. UpdateView creates a Graphics only to measure the title and never disposes it, and the legend drawing never disposes its StringFormat. Both belong right after their last use. A test should check that with a non-zero left margin, the 100% tick lands on the axis's right end and the 50% tick lands at its midpoint.